When a folder in the zone/folder list is dragged to a new position and that folder is unprogrammed, its talkgroup entries stay where they were instead of moving with it. Afterward the folders point at the wrong talkgroups. Dragging should carry every folder's entries along, whether the folder is programmed or not.

The loop over the folders being moved runs from selectedIndex up to selectedIndex + folderMovecount. It adds talkgroup_list_entries to totalTgCount only when programmed_entry is true. That total then decides how large a block of nam1_tg_in_zone_list entries gets relocated. The entry offsets count the entries of every folder, programmed or not. So leaving an unprogrammed folder's count out makes the block too small, and the entries stop lining up with the folders. I'll drop the programmed_entry check and sum the range for every folder in the span. I also considered changing the offset computation to skip unprogrammed folders, but that would change how entries are laid out for every folder, not just the dragged ones.

A test should set up two folders that each have entries and mark the first one unprogrammed. It should drag that folder from index 0 to target 2 with a count of 1. Then it should check that F1 is now first and that the entry order comes out as T1 then T0.